The iris radius saturates too early. SmoothStep clamps the raw irisPosition to 0..1, so any position at or below 0 gives a fully closed iris and any at or above 1 gives a fully open one. The iris position should instead span the same range as the radius, from -irisFringeSize to maxIrisOpening, so values up to the maximum opening take effect.

Right now the "_IrisRadius" material float is Mathf.SmoothStep(-irisFringeSize, maxIrisOpening, irisPosition). SmoothStep clamps its third argument to 0..1, so irisPosition is read as a fraction rather than in radius units. With fringe 0.1 and max 1.5, a position of 0 gives a radius of -0.1, and 1 gives 1.5. Anything that drives the position past 1 toward the maximum opening probably sees no further change.

My fix is to rescale the position over its own range before easing, (irisPosition + irisFringeSize) / (maxIrisOpening + irisFringeSize), while keeping SmoothStep's easing. The alternative is to change whatever sets irisPosition, but the radius range lives here, so the mapping belongs here too. The result still clamps at both ends, and the divisor is only safe while the fringe plus the maximum is positive. I'll update the comment to match. A test should check that -0.1 gives -0.1, 1.5 gives 1.5, and the midpoint 0.7 gives 0.7.